In the settlement code that reports the player's profit or loss, the local variable holding income minus costs is called `mana`. That name misleads anyone reading the steward's deficit and surplus messages. The variable should have a name that says it is a monetary balance. Behaviour stays the same.

In this block the code subtracts `allCost` from `ap_.player.haveMoney`. It then computes `incomeAll-allCost` into a local named `mana` and branches on whether that value is negative. A negative value shows a steward message with the comma-separated amount and "円の赤字でした". Otherwise the message ends in "円の黒字でした". The value is yen, a profit or loss, so `mana` is the wrong word and makes the reader stop to work out what it means. I'm renaming it `balance`, which matches what the two messages say. A longer name like `netIncome` would also work, but `balance` is short and covers both the deficit case and the surplus case.

The variable is scoped to this block and used only in the comparison and the two `addStewardWindow` calls, so nothing outside it needs to change. The arithmetic, the `<0` condition (zero still falls into the surplus message), and the message texts all stay the same. A test, if any, would only need to confirm that the steward output for negative, zero and positive results is unchanged.